When a chart window is reactivated under Mono (for example after clicking its project node in the palette and opening the same item again, which is what a double-click does), the main form's File and Edit menus end up in a bad state. The chart's page-setup, preview and print entries and its undo, redo, cut, copy and paste entries are missing or duplicated. Reactivating an MDI child should always leave exactly that child's menu items merged and enabled in the main menu, on every activation.

The existing test opens a chart window, reopens it, opens a folder view, reopens the chart again, and only then checks the merged menus. It checks that the main form's _tsmiFile drop-down holds the chart's _tsmiFilePageSetting, _tsmiFilePreview and _tsmiFilePrint, all enabled, and that _tsmiEdit holds the five edit items. It never checks the state right after the first reopen, and it never reproduces the palette interaction that triggers the fault. On the merge side, the strip helper enables merging on both strips and calls ToolStripManager.Merge(child, parentStrip) straight away. Mono's MDI client reverts the parent strip itself when a child is activated again, but it leaves the drop-downs merged, and it may also merge the child's strip on its own. Our merge then lands on top of that half-reverted state.

I plan to call Unmerge(parentStrip) just before merging so each merge starts from a clean parent. The other option is to detect whether Mono has already merged and skip our merge. That relies on Mono's internal behaviour and would be fragile. Unmerging first works the same whether or not the runtime already did something.

For the test, I'm pulling the menu assertions into a local action so they can run twice: once after the first reopen and once after the folder-view round trip. Before the first reopen, on the UI thread, I focus the palette TreeView and move its selection to the parent node and back. That imitates a click on the project node followed by the double-click reopen. Together the two checks pin down that the items are present, and the File items enabled, after a same-window reactivation and after switching between windows.